When a test's name, start time, end time or status changes, anything bound to it, such as a test runner view, does not update. Those four properties should notify observers when they change, so the UI shows live progress and results as tests run.

Right now Name, StartTime, EndTime and Status on TestBase are plain auto-properties. Setting them raises no change notification, so bindings and WhenAnyValue-style observers only see the value they read first. Status and EndTime change while a test runs, which is exactly when a live view needs them. The class already exposes a ReplaySubject Stream for tests as they start, and it probably derives from ReactiveObject already, since RaiseAndSetIfChanged needs that. I should confirm the base class before relying on it.

I'll give each property a private backing field and route its setter through RaiseAndSetIfChanged. That keeps the public surface the same and fires only on real changes. FailureMessage is computed from TestFailedException, so it won't notify by itself. Whether it should is worth a look. A test should set Status and EndTime and assert that one PropertyChanged fires for each, and that none fires when a setter gets an unchanged value.